The equipment placement search in the room view is hard to read and review. Its locals use cryptic names such as `l`, `wl`, `wls`, `put` and `put3`. A reader cannot easily tell which value is the rotated footprint, which is the rotated wall strip, which includes the margin, or which is the wall row versus the wall column. I want these values to have descriptive names so the heading branches can be followed and checked against each other. Placement results must stay exactly the same for every heading.

The search method tests each candidate position against a heading. For the rotated headings, 1 and 3, it uses `size.SizeRotated`, `wallSize.SizeRotated` and `wallSizeWithMargin.SizeRotated`, which are stored in locals called `l`, `wl` and `wls`. Heading 2 works out the row where the wall strip sits as `pos.y + (size.y - wallSize.y)` and stores it in `put`. Heading 3 works out the matching column as `pos.x + (l.x - wl.x)` and stores it in `put3`. These values feed the bounds checks, the wall and floor occupation checks, and the unlocked-cell checks. The names say nothing about which is which, so misusing `wl` where `wls` belongs would be easy to miss in a review.

The fix is purely a matter of naming. I plan to call the three rotated extents `rotatedSize`, `rotatedWallSize` and `rotatedWallSizeWithMargin`. These mirror the unrotated `size`, `wallSize` and `wallSizeWithMargin` that heading 2 already uses, so the rotated branches read as the same logic as heading 2 with axes swapped. The heading 2 row becomes `wallRow` and the heading 3 column becomes `wallColumn`. That matches the existing comments, which describe the strip at the top of the footprint for heading 2 and at the right end for heading 3.

Cases 1 and 3 share the same bounds, wall-occupation and floor-occupation checks. That duplication invites pulling them into a helper, or merging all the headings into one axis-parameterised routine. I am not doing that here. A restructure would change the shape of the `if` chains, the short-circuit order of the `IsAnyOccupied` and `IsAllOccupied` calls, and how `placementOptions.NoObjectsCollisions` and `occupiesFloorSpace` gate them. Keeping the change to names only means the conditions and their evaluation order stay identical. It also keeps the change easy to verify and leaves any deeper refactor for a separate step.

There are a few details I must keep intact. The `pad` offset applies to `pos.y` in the rotated headings and to `pos.x` in heading 2, and that stays as is. The adjacency tests also differ by heading. Heading 1 accepts `pos.x == 0` or a fully unlocked column at `pos.x - 1`. Heading 2 accepts `wallRow + 1 >= currentSize.y` or a fully unlocked row at `wallRow + 1`. Heading 3 accepts `wallColumn + 1 >= currentSize.x` or a fully unlocked column at `wallColumn + 1`. Each of these must keep using the same expressions under the new names. The ReSharper suppression comments stay where they are.

Beyond the branches I touch, I still need to scan the rest of the method, including heading 0 and any code after the loop, for other uses of `l`, `wl`, `wls`, `put` or `put3`. If any remain, the rename has to cover them too or the build breaks. `put` and `put3` are declared inside their case blocks. Renaming them to `wallRow` and `wallColumn` should not clash with anything else in the switch's scope, but I will confirm the compiler agrees. Nothing outside this method should depend on these locals.

Since behaviour must not move, a test should pin down the returned `EquipmentPlacement` for each heading on a small room. It should cover an object whose wall strip is narrower than its footprint, a nonzero margin pad, and some locked and unlocked cells. The test should include a position at the room edge, where the zero or bound shortcut applies, and an interior position that depends on the neighbouring unlocked row or column. It should also check that `NoObjectsCollisions` still bypasses the occupation checks. Running it before and after the rename should give identical coordinates and headings.